In the news list, scrolling reuses rows, and a row can show another item's author avatar when its own item has none. Its picture can also keep the height computed for an earlier item. Each row should reflect only its own news item.

The row-binding code loads `author_avatar` through Glide only when its guard passes. Otherwise it leaves the `ImageView` untouched, so a recycled row keeps whatever avatar it last showed. The picture block has the same flaw. Inside the `pic_r >= 2.5` branch, `image.LayoutParameters.Height` is set from `pic_h` scaled by `imageWidth / pic_w` only when its inner condition holds. When that condition fails, the previous row's height stays.

I'll add else branches that reset state rather than restructure the method. The avatar gets a null drawable, and the image height goes back to `WrapContent`. The other adapter with the same avatar pattern gets the same reset. Glide may still have an earlier request in flight into that view, which probably needs a look. A test should bind a row with an avatar and a sized picture, then rebind it to an item with neither. It should check that the avatar is empty and the height is wrap-content.